The raid-list test that joins another player's summoned battle does not use the game's normal LandscapeRaidList scene. It registers its own factory that patches a second menu tab (reports) onto the prefab before instantiating it. The test should enter the raid list the same way the game does, so it covers the real scene content rather than a hand-built copy.

Today JoiningAListedRaidIsFoughtToItsReward creates account 50002 and registers a battle for monster 9002 at level 3. It then calls EngineLoop.RegisterScene for "LandscapeRaidList" with a custom factory. That factory loads the prefab through Resources.Load, reads RaidScene.ListGameObjects, and builds a reports MenuGameObjectContainer from three new GameObjects parented under the prefab. It replaces MenuGameObjects with a two-element array and instantiates the result. The comment explains why: the blank prefab holds one tab, while the scene file holds two. So the test keeps its own copy of scene content. That copy can drift from the real asset, and it also mutates the loaded prefab in place, which could leak into other tests that load the same resource.

I'll remove the override and let Enter<RaidScene>(SceneType.LandscapeRaidList) use whatever registration the project already has. The LandscapeRaidList resource probably needs to carry both menu tabs itself. I still need to check that the default registration resolves to that resource and that RaidScene handles its MenuGameObjects as it is. I'll replace the comment with one that describes the scenario. The existing assertions keep the coverage: the list shows "LeaderNameLabel: Player50002" within the 5 limit, and joining leads to a battle of the same monster, fought to its reward.